Many source files in the GUI layer carry `using` directives for namespaces they no longer reference, such as Sumo.Engine.Util, Sumo.Tools, several Sumo.GUI.Basic sub-namespaces and chart uncertainty types. These directives clutter the headers, hide each file's real dependencies and trigger IDE/analyzer warnings. Remove the unused imports across the project without changing behaviour.

In the output configuration panel file, the header imports namespaces that nothing in the body probably uses any more. These are Sumo.Engine.Util, Sumo.GUI.Basic.ListViews, Sumo.GUI.Basic.ComboBoxes, Sumo.GUI.Basic.Trees, Sumo.Tools, Sumo.GUI.Basic.Panels.GraphPanels and Sumo.GUI.Charts.Uncertainty. They are most likely left over from earlier refactors. The same pattern runs through the main form, the input configuration panels, the simulation panel, the plant-wide panel and others. So I am doing this as one sweep rather than file by file.

The risk with dropping a using is that some type, or an extension method, still resolves through that namespace. Extension methods are easy to miss because nothing in the call names the namespace. I also have to watch aliases such as the `Convert = ConvertUse` alias elsewhere, because removing it silently changes which `Convert` a file binds to. I'll rely on the compiler and the IDE's unused-import analysis rather than eyeballing. There is no behaviour to test here. The check is that the solution still builds with no new errors or ambiguities, and that the existing tests still pass.